Searching the true/false question list by ID fails with an error whenever the ID box holds something that is not a whole number, such as letters or a value too large. Such input should just show no matching questions, while valid numeric IDs keep filtering as before.

Today, when the key box is not blank, the trimmed text goes straight through Convert.ToInt32 and is appended to strwhere, together with the operator from SearchType. Any text that is not an integer throws a FormatException, and a number beyond the int range throws an OverflowException. Either way the exception escapes while the query is being built, so the user sees an error instead of results. I'll use int.TryParse into a local keyId and append the same id condition when parsing succeeds.

When parsing fails I append " and 1=0" rather than skipping the filter. Dropping the filter would return the latest 100 questions as if they matched, which misleads the user. An always-false clause keeps the SQL valid and gives an empty list. Negative numbers still parse, and the other filters are untouched. A test should check that "abc" and an out-of-range number each give an empty result with no exception, and that "12" with each operator still filters as before.